The routine that builds report rows for Outlook items is hard to read because two key variables have meaningless names. The per-item attachment count is held in a variable called `x`. The array for each attachment row is called `TEMP`. Someone reading any of the seven item branches, or the attachment loop, has to trace back to find out what these hold. Please give them descriptive names so the code explains itself. The output must not change: every item row and every attachment row must get the same values, in the same order, as it does today.

The method declares `int x = 0, j = 0;` near the top. `j` walks through `FieldArray`, and per the comment the slots are folder id, type label, size, attachment count, sender, recipient, sent time, read flag and master id. Each item branch (email, contact, appointment, note, task, journal and distribution list) sets `x` to zero when `Attachments` is null and to `Attachments.Count` otherwise, then writes `x.ToString()` into the next slot. Later, when `objAttachmentsList` is not null, the method declares a local `iAttachmentCount` from `objAttachmentsList.Count` and a `string[] TEMP`. For each attachment that has content, it fills `TEMP` with the extension, file size and master id and passes it to `AddRecordDatabaseAttachmentTable` with `false` when a row is added, then sets it to null and calls the same method again with `true`.

Nothing here is broken at runtime. The problem is that `x` says nothing about its job, and it is reused in seven places spread over hundreds of lines. `TEMP` is just as vague, even though it carries the exact field layout of an attachment row. So the goal is a rename, not a change in logic.

`iAttachmentCount` is the obvious name for `x`, since it matches the `i`-prefix style the method already uses. But the name is already taken by the local declared inside the `objAttachmentsList` block. C# does not allow a nested block to declare a local with the same name as a local in an enclosing scope, so I cannot keep both. That inner local appears to be unused: from what I can see, nothing in the loop reads it. Removing it is the clean fix. Inventing a second name for the outer count would leave a dead variable behind. Before I remove it, I still need to check the full loop body for any read of `iAttachmentCount`. If there is one, it would silently bind to the outer per-item count and give a different value. In that case it would have to become `objAttachmentsList.Count` directly instead.

For `TEMP` I'll use `AttachmentFieldArray`, which parallels `FieldArray` for the item row and makes the pairing clear. It keeps the same declaration scope, outside the `foreach`, and the same null-then-flush pattern. That means `AddRecordDatabaseAttachmentTable(…, true)` is still called with null after every attachment that has content, as the comment describes. I'm deliberately leaving that calling pattern alone. Changing how the flush works is a separate concern, and here it would only blur what should be a purely mechanical change.

Edge cases are the ones that already exist. A null `Attachments` collection still writes "0". An exception from `Attachments.Count` still falls into each branch's existing `catch`, and `iAttachmentCount` keeps whatever value the previous item left, exactly as `x` does now. Since the variable is still shared across branches, its lifetime and reuse stay the same. Every one of the seven branches has to be renamed consistently, or the build fails on a leftover `x`. No other file should need changes, because both names are local to this method.

A test should check that rows are unchanged. An item with three attachments should still get "3" in the attachment-count slot. An item whose `Attachments` is null should still get "0". For each attachment that has content, `AddRecordDatabaseAttachmentTable` should still receive the extension including its dot (for example ".pdf"), the size and the master id with `false` when a row is added, followed by a null call with `true`. Running the report on the same mailbox before and after the rename and comparing the output tables is the simplest regression check.